The ribbon icon drawing code uses local names that say the wrong thing. The brush in the refresh icon is called "teal" but is blue. The folder icon's brush is also called "teal" but is gray, and the Info icon's brush is called "teal" but is blue. The refresh arrowhead geometry is named "pt", which reads like a point. Anyone changing colours or shapes has to check the RGB values to know what each variable is. Please rename these locals so each matches its colour or role. The icons must look exactly the same as before.

In the icon factory, three render lambdas build a SolidColorBrush and keep it in a local called teal. Refresh uses RGB 0x5A, 0xAA, 0xFF, which is a light blue. Carpeta uses 0x96, 0x96, 0x96, a neutral gray. Info uses 0x34, 0x98, 0xDB, also blue, and its own summary already calls it a blue circle. None of them is teal. The name was probably copied from one icon to the next without being updated. In Refresh, the arrowhead at the end of the arc is a StreamGeometry named pt. Since the same lambda also works with Point values such as end, a reader could take pt to be a point.

The fix is renaming only. In Refresh and Info I will call the brush blue, and in Carpeta I will call it gray. In Refresh, pt becomes arrow, and its Open, Freeze and DrawGeometry calls change with it. I am naming locals after the colour they hold and not after a theme role. These icons use fixed RGB values, not Tema colours. So a name like accent would suggest a link to the theme that the code does not have.

I could instead pull the colours out into shared static brushes. That would change how and when the brushes are created and frozen, which goes beyond a clean-up. It would also tie icons together that happen to have similar colours, and Refresh's blue and Info's blue are different values anyway. Keeping each brush local to its lambda leaves every icon self-contained.

Each lambda is its own scope, so using blue in both Refresh and Info does not clash. Within Refresh, I need to check that the new name arrow does not shadow anything else in the lambda. The parts visible to me are geo, pen, head, end and ctx, and none of them is called arrow. Every use of the old names has to change together: the pen constructor, the arrowhead fill, both rectangles in Carpeta, and the ellipse in Info. A missed one will be a compile error, not a silent bug, because teal and pt will no longer exist. The icons in between, the visual-style disc and the report table, should still be looked at for the same misnaming. Other files have similar clean-ups (GridGrid becoming GridLine, and clearer local names), so any code that reads the renamed Tema property must be updated to match.

Behaviour does not change. The values, drawing order and geometry are all the same. A useful test would render Refresh, Carpeta and Info at a couple of sizes and compare the pixels with the output from before the rename. Without a baseline, it could at least check that each ImageSource is non-null and frozen, and that a sample pixel has the expected colour.